The admin account that the database creation script sets up, which is the account the README tells people to log in with, has no reseller address. Users made through the user manager get one, and the import, the settings export and sending rely on it. A freshly created database's admin should have a reseller address too, so those features work out of the box.

The creation script is probably embedded in the data assembly as NormeRa.PelviVan.Data.NormeRa_database_Creation.sql. Its admin insert into [UserSet] probably leaves [ResellerAddress_Id] empty or missing, while the user manager always attaches an address. That would explain why the import, settings export and sending misbehave for the default admin. I don't want to special-case a missing address in each of those features. The simpler fix is in the script: insert an [AddressSet] row before the admin and point [ResellerAddress_Id] at its Id. That is a SQL change, not a C# change.

To guard it, I'll add a test next to the existing ones that needs no database. It reads the script through GetManifestResourceStream with a StreamReader, so the file needs System.IO. A regex finds the [UserSet] insert and pairs its column list with its value list to get the address id. The test then asserts that an [AddressSet] insert with that Id as its first value comes before the user insert. Splitting on commas is naive, so any admin value containing a comma would throw off the pairing. I'll check that the admin row has none. The ordering check matters, because the address must exist before the foreign key refers to it.